The JSON wrapper classes, such as VcenterHostHardwareDirectPathDevicesListDetailsJsonWrapper, cannot be compared for equality as their base model type in a typed way. Callers comparing a wrapper against a plain model instance, or putting wrappers into collections, need consistent value equality across the whole family of wrappers.

At present VcenterHostHardwareDirectPathDevicesListDetailsJsonWrapper derives from VcenterHostHardwareDirectPathDevicesListDetails and implements only IJsonWrapper. It holds a private _jsonString, and its summary says VmClass cannot be read or written. So it probably cannot rely on any inherited equality that reads typed properties. I want the wrapper to declare IEquatable<VcenterHostHardwareDirectPathDevicesListDetails>. Then generic equality comparers and collections see a typed Equals on the wrapper. The same pattern goes onto the other wrappers, such as EsxSettingsInventoryScanSpecJsonWrapper and VcenterVchaIpSpecJsonWrapper, so the family behaves uniformly.

Declaring the interface alone is not enough. The class needs an Equals(VcenterHostHardwareDirectPathDevicesListDetails) that does not throw on property access. Comparing by the JSON text is the likely basis. Equals(object) and GetHashCode should agree with it, and that part still needs a look in this file. Edge cases are a null argument and a plain, non-wrapper model on the other side. A test should check that two wrappers with the same JSON compare equal and hash alike, and that comparing against null returns false without throwing.